Import steps are wired one by one, and each converter has to be built with the package, the import manager and the arguments for every step. We want converters, the owner-file ones included, to be kept in shared lists and reused across steps. A single runner should then be able to walk the lists and hand each converter its context when the step runs. This would cut the hand-written per-step construction and make it easier to add new entity types to import.

Right now OwnerFileEntityFromSerializeConverter can only be built through its public constructor, which takes the SerializablePackage, the ImportManager and the ImportArgs. Its SetFileDataAndSave(archivePacketPath, fileName, idOuter, eiPackage, stepStatistic) relies on DbImportManager already being set, because FileContentImporer is created from it. A converter manager that owns converter instances ahead of time cannot build this class, and it cannot pass the manager in when file data is saved. ChangedEntityFromSerializeConverter and DualChangedEntityFromSerializeConverter are getting the same treatment: a protected parameterless constructor, plus overloads that set the context and then delegate to the old method.

I follow that pattern here. I add a protected parameterless constructor, and a SetFileDataAndSave overload that also takes the ImportManager, assigns DbImportManager, and calls the existing method. The class also implements Converters.IFromFileConverter. I qualify the name because an IFromFileConverter is already in scope through ImportExport.Managers.OwnedFile. I keep the existing constructor and the old SetFileDataAndSave, so current callers like StepHelper keep working while the list-based path comes in. I add an alias for ImportManager pointing to DBServices.EI.Import.ImportManager, because a second ImportManager type is probably in scope now; StepHelper and the step executor spell out the full name for the same reason.

One edge case: the overload mutates shared state on a reused instance. If a step calls the old overload before the new one has ever run, DbImportManager is unset and FileContentImporer gets a null. Tests should pin two things. The new overload must use the manager passed in. Calling it twice with different managers must not leak the first one.